The input options screen picks out the scratch and center-aux bindings by comparing against the bare numbers 7 and 8. The same numbers appear in the row-mapping helpers and in the gameplay binding setup. If the binding layout ever changes, these copies can drift apart quietly and show the wrong labels or rows. All of them should refer to one shared definition of the binding slots, with no visible change in behaviour.

Today the options view derives each row's label and value by checking the binding index. Index 7 gives "SCRATCH" with scratchKeyLabel. Index 8 gives "CENTER AUX" with centerAuxKeyLabel. Any other index gives "LANE n" with an entry from laneKeyLabels, or an empty string when laneKeyLabels is null or has no entry for that index. The rebind prompt builds its target text with the same 7/8 test. Elsewhere, InputBindingForRow and its reverse return or compare 7 and 8, and the gameplay code sizes its binding lists with a literal 9. Nothing ties these numbers together, so changing the layout means hunting down every copy.

I want named constants on GameSettings: ScratchBindingIndex, CenterAuxBindingIndex and BindingCount. Every site, this file included, should use those names instead of the literals. I'm keeping the ternary chains as they are rather than adding a label helper, so the edit stays a pure renaming and behaviour is unchanged. Before I rely on the values, I still need to check how GameSettings stores bindings, so the constants come out as 7, 8 and 9. A test should confirm that the scratch and center-aux rows still get the correct labels, and that the row↔binding mapping still round-trips for 5-key layouts and other key counts.